When I drag an object from one bank onto another in the object browser, the object moves, but the bank it came from still lists it until the tree is rebuilt some other way. The old bank's node should drop the object right after the move. If the move does not happen, nothing should be refreshed. Two related tidy-ups are also wanted. Creating a new object should report it exactly once. The grid editor should pick the shared base type of the selected objects from the type definitions' own notion of descendants, not from a private copy of that logic.

In the drop handler, a move to another bank first calls TryToCheckout on the object's bank. It then calls TypeUtils.MoveObjectToBank and refreshes the node found from objectInstance.Bank. After a move that property probably points at the destination bank, so the refresh hits the wrong node and the source bank stays stale. The fix is to save the bank in a local before moving and refresh that bank's node afterwards. The refresh should depend on MoveObjectToBank reporting success, which means it now returns a bool and probably does the checkout itself. I still need to check that it does, so the checkout is not dropped without a replacement. Keeping the checkout here and adding a separate success check would split one decision across two places.

New objects go through TypeUtils.GenerateNewObjectInstance and then TypeUtils.ReportNewObjectCreated. I'm removing the second call on the assumption that the generator now reports the object itself. If it doesn't, the report is lost, so I'll check that before relying on it. Either way the object should be announced once.

The grid editor walks up from the first object's type until every selected object is of that type. It does this with a private IsOfType helper that climbs the InheritsFrom chain by hand. I'll use baseType.GetDescendantTypes() and match on names, and drop the helper. This only works if the descendant set includes the type itself. Otherwise a selection where every object has the same type would climb past its own type, or to null, and I need to confirm this. If no common ancestor exists, baseType still ends as null, and the existing handling after the loop is kept.

Tests should cover a cross-bank drag: the source node no longer lists the object, the destination does, and a failed move refreshes nothing. They should also check that a new object is reported once. For the grid editor, a selection of same-type objects should resolve to that type, and a mixed selection should resolve to its nearest common ancestor.